The Google contacts synchronization setup window still reports problems through the older message helpers of its window base. Other configuration windows, such as the Google calendar one, now show errors through the shared error box and ask yes/no questions through the dialog service. This window needs to do the same: an invalid address, a failed Google connection or an unexpected exception should appear as a standard error box. A non-Gmail address should still bring up a warning that lets the user continue or stop, with its title and message shown correctly.

Today the window's `Charger_Textes_Ecran` and its validation and connection code fetch every label and message with `_oLocal.GetText( this.Asy.IdRes, ... )`. Errors go to `Message( ... )`. The non-Gmail warning goes to `Afficher_MessageBox( sTitre, sMsgErr, MessageBoxImage.Exclamation, MessageBoxButton.YesNo )`, and the domain test compares the address against `claAppConfigSynchroContacts.CST_DOMAINE_GOOGLE`. The other configuration windows have already moved off their own helpers: the Google calendar window now calls `ShowMyMessageBoxError` where it used `LancerBoiteADialogue`, and `_oDialogService.MessageBox_Show` where it used `BoiteADialogue`. This window should use the same two paths so that every setup dialog shows its messages the same way.

There are four error spots. The first is the invalid-email check right after `StringTools.Est_Adresse_Email`. The second is the failure of `claAppSynchroContact.Initialiser_Source_Syncronisation_Contact`, where the localized text is joined to `sErrMsg`. The third is a false result from the connection, joined to `_source_google.MsgLog`. The fourth is the catch block, joined to `exc.Message`. Each of these becomes `ShowMyMessageBoxError` with the same composed string, and the return values stay exactly as they are. The early `return bRet` after the invalid address, the `return false` after the failed initialisation, and `bRet = false` in the catch are all kept.

The yes/no warning needs care. `Afficher_MessageBox` takes the title first and the message second. `_oDialogService.MessageBox_Show` takes the message first, as the calendar window's call shows. If I only rename the call, the title and body swap places on screen, so I pass `sMsgErr` then `sTitre`. I keep the Exclamation icon and the YesNo buttons. The guard stays "anything other than Yes aborts", so closing the box also counts as a refusal.

For the domain test I compare against the literal "@gmail.com" instead of going through `claAppConfigSynchroContacts.CST_DOMAINE_GOOGLE`. The reason is that this window probably should not depend on that configuration class just for one suffix. The cost is a duplicated string, and I should check elsewhere in the project whether the constant is still used before anyone touches it. `EndsWith` with no comparison argument is case-sensitive, so an address typed in capitals triggers the warning. It is only a warning and the user can answer Yes, so I leave that behaviour alone. I also drop the `this.` qualifier on `Asy.IdRes` everywhere, which is purely cosmetic. This includes the connection-status text in the Next button handler, which passes "NextBtn" as a parameter.

Beyond this window, I still need to search the project for remaining calls to `Message` and `Afficher_MessageBox` in other windows. If the base class drops those helpers, every caller must move first. `_oDialogService` has to be reachable from this window, most likely through the base class as it is in the calendar window, and I should confirm that before building.

A test should cover several cases. A malformed address produces one error box and no connection attempt. A valid non-Gmail address shows the warning with the localized "EmailInvalide" title in the title position and the "UIErreurs" text as the body, and the method returns without connecting when the answer is No. An initialisation failure and an exception each show a single error containing the localized prefix, " : " and the detail text, and the method reports failure. Ideally the dialog service is replaced by a fake so the argument order can be asserted directly.